Several test classes in the VTransferCorrection test project each keep their own private copy of a helper that raises a control's protected On... method by reflection, so the tests can simulate a user's click, leave or selection commit. One class also has its own grid-cell editing helper. The copies have already drifted apart: one accepts custom event args and the others do not. They should become one shared implementation that every test uses, so a fix or an extension made in one place reaches all the tests.

Right now this test class has a private static Raise(Control, string, EventArgs = null). It looks up the non-public instance method by name, using the runtime type of the event args as the parameter signature, and invokes it. When no args are given it passes EventArgs.Empty. That optional argument is why this copy exists in its own form. The toolbar back-button test needs to send a MouseEventArgs to the ClientToolBar's OnMouseDown and OnMouseUp. The other test classes carry a two-parameter Raise that always looks up a signature of typeof(EventArgs) and passes EventArgs.Empty. One of those classes also has an EditCell helper that focuses the grid, sets the current cell, begins an edit, writes into the editing control and ends the edit.

The problem is duplication that has already diverged. Every class reflects over the same control methods, but only one can pass typed event args. A new test in another class that needs a mouse event would either add a fourth variant or copy this one. The tests already share an App type, which drives the form (Run, Pump, Enabled, Form). That is the natural home for UI-simulation helpers, so I'm moving Raise, and EditCell too, onto App as public statics and calling App.Raise and App.EditCell everywhere.

I could have put them in a separate static helper class instead. But the call sites already hold or refer to App, and the helpers belong to the same "act like the user" layer. Keeping them on App means one more method on a type the tests already use, with no new type. I could also have kept the per-class copies and only made them match, but that leaves the same drift waiting to happen.

The shared Raise has to be the most general version, meaning the one with the optional EventArgs, where the lookup is keyed on the argument's runtime type. Callers that pass nothing must still resolve On... methods that take plain EventArgs, such as OnClick, OnLeave and OnSelectionChangeCommitted. Callers that pass a MouseEventArgs must resolve OnMouseDown(MouseEventArgs). Keying on the runtime type covers both. It would also find a method whose declared parameter is a base type when a derived args object is passed, because the default binder accepts assignable parameter types. None of the current callers do that, but it is worth keeping in mind. GetMethod with NonPublic | Instance also finds protected methods declared on base classes such as Control, because protected members are inherited. The OnLeave call on a TVEditPanel and the one on a TextBox should therefore behave as they do today. EditCell moves over unchanged.

Beyond deleting the local copies and prefixing the calls, each file may keep a now-unused using for System.Reflection. That needs a look but does no harm. App must import System.Reflection and System.Windows.Forms for the helper. Files that I can't see right now may have their own copies as well, so I'll search for "static void Raise" and "EditCell" across the test project.

No behaviour is supposed to change, so the existing tests are the check. The erroneous-only checkbox toggling, the company combo selection commit, the one-off account click and especially the back-tool-button path with MouseEventArgs should all pass exactly as before. If the mouse test still passes, the typed-args lookup survived the move.